The connection settings window still fetches the shared FBSettings through the old DataStore lookup, while the rest of the app is moving to a different shared-instance accessor. Both the window's initial load and its connection test need to read the same single settings object that everything else uses, so they stay consistent.

Right now this window calls DataStore.Get<FBSettings>() twice. The first call is in the constructor, where it fills UseHTTPS, HttpsSecurity and SendExpect100Continue from FileTransferHttps, HttpsSecurityProtocol and SendExpect100Continue. The second is in btnTest_Click, before it builds the ConnectionTester.ConnectionTestOption. Other windows are dropping DataStore.Get for Singletons.Instance<T>() from ElbeRia.Helpers, and the new startup code already creates the upload queue through Singletons. If this window keeps using DataStore, it could read a different settings object, or fail to build once DataStore goes away.

The fix is to swap both calls for Singletons.Instance<FBSettings>() and add the ElbeRia.Helpers using. Nothing else in the logic needs to change. I will also look for any other DataStore callers that remain. A test should check two things: the window fills its fields from the same FBSettings instance that Singletons returns, and the test button reads that same instance.